The deck-validation test loads card 3 directly from the card bundle by asset name and checks its fields. The real game does not look cards up that way. It fills the singleton's trading-card collection during initialization and resolves cards by trading-card id. So the test never exercises the path the game uses, and it says nothing about whether a card is visible in the collection. I want the test to go through the same collection the game uses. It should also confirm that the validator rejects a god card and an id it doesn't know.

Today the test calls AssetBundleManager.LoadAssetImmediate for "CardData_3", calls LoadData on the resulting CardDataAsset, and asserts on its Data. That only proves the single asset deserializes. DeckValidator, and GameSingleton.Instance.GetTradingCard, work off the dictionaries held by the singleton. The test passes even if those dictionaries are never populated or map ids wrongly. I also want to check the CanAddCard branches beyond deck-size checks, and those depend on the lookup actually working.

I'll fill the singleton's private m_tradingCardDictionary through its own InitializeCardAsync("data/cards"). I'll also fill m_evolutiveCardDictionary through Initialize("data/cards"), since that is what the game's initialization does. I reach both fields by reflection with a small Field helper, the same way the file already sets private static fields. I could construct fresh dictionaries instead, but filling the instances the singleton already owns means GetTradingCard and DeckValidator see exactly the data loaded here.

InitializeCardAsync is an IEnumerator, so it needs a MonoBehaviour to run. I'll add an empty Host component on a new GameObject. I'll wrap the routine in a Then helper that flips a flag once it finishes, and pump the engine with EngineLoop.RunUntil on that flag with a bound of 2000. If loading hangs, the test should fail rather than spin forever. Afterwards I'll assert that the evolutive dictionary's Initialize returns true.

The assertions should pin down several things. GetTradingCard(new TradingCardId(3)) returns an asset whose Data.DataId is 3. It is visible in the collection. Its CardData is a SummonCardData with Life 4, so the old check survives through the new route. The existing DeckConfiguration and deck-size checks stay as they are. I'll add two CanAddCard checks against an empty deck: id 4 should give InvalidGod, which probably means card 4 in the test bundle is a god card and needs confirming. Id 99 should give CardUnknown. The Host GameObject isn't destroyed here, and it's worth a look at whether the finally block's cleanup makes that matter.